The results ribbon tab has a deformation slider, but it has no stage-specific deformation settings to bind to. When the active stage changes, the slider ought to follow that stage's deformation controls. When no stage is active, the slider should show nothing.

The handler that reacts to a change of active stage currently resolves only a RibbonTabResultStageViewState for the new stage through _locator. It raises a property change for CurrentStage and then asks the view to render the stage's result groups. The tab exposes nothing the deformation slider can bind to. A RibbonGroupDeformationViewModel exists per stage, but the tab never resolves it. I will add a Deformation property and resolve it with the stage as the key, in the same way as CurrentStage. I will set it to null when ActiveStage is null so the binding clears. The single RaisePropertyChanged call will now name both properties, which assumes the base class accepts several names. That is worth checking.

Binding through the tab, and not through CurrentStage, keeps the slider working while the rendered result groups are swapped. A test should switch the active stage and confirm three things: Deformation changes to that stage's instance, a notification is raised for it, and it goes back to null when no stage is active. The view's slider binding probably still needs pointing at Deformation.